The server class in SLGraphClient is named SelreNix. The name is unclear and out of step with its siblings (SLGGraph, SLGScheduler, SLGEncoderType). It should be renamed to SLGServer everywhere it is used, so the client API reads consistently for anyone writing against it.

ServerTreeViewItem holds a SLGraphClient.SelreNix in _server. It takes one in its constructor and exposes it through the Server property. The type itself is being renamed to SLGServer, so this file stops compiling unless the field, the constructor parameter and the property type follow. I'm doing a plain rename rather than adding an alias or a using directive. An alias would keep the unclear name alive in callers, and the rename touches only type references, not behaviour. The tree item's context menu setup and the graphs panel handling stay as they are.

Other code has to move in step. That includes the ISLGGraph interface's Server property, SLGGraph, SLGEncoderType, the main window's SelectedServer, AddGraph and UpdateServer, RemoveGraphProgressForm, and the SLGraphExtensions overloads and their doc comment. Other files probably still refer to SelreNix, so the remaining references need a search. ISLGGraph is a COM interface, so COM consumers should probably be checked too. No new test is needed beyond a clean build and the existing server and graph flows still working.